The enemy AI skill-selection code uses terse or misleading local names across several characters, such as `siL` in E_StrongMan2's skill picker and `b1`/`b2` or `_faceBug` elsewhere. These make the behaviour hard to follow and review. Locals should be renamed so they say what they hold, with no change to gameplay.

In E_StrongMan2's skill picker there is a local list named `siL`. After the early-out checks (random value above t, in the air, or the target in FallDown, GetUp or Revive), it loops over `skillName`. It builds a box ahead of the collider in the facing direction. A skill is added only when `Physics2D.OverlapBoxAll` finds a target in that box and `Random.value <= skillChance[i]` passes. It then returns a random entry, or "" if the list is empty. The name `siL` says nothing about this. The other enemy scripts use the same pattern with their own opaque names (`skl`, `b1`, `_faceBug`, `skDisInfo`), so I'm renaming consistently across them.

Here I rename `siL` to `candidates` in every place it appears: the declaration, the `Add` call, the `Count` checks and the indexed return. I'm only renaming, because reordering the two rolls or folding the loop into a LINQ query would risk changing how random numbers are drawn. A test should confirm that, with the same random seed, the selected skill strings for given overlap and chance outcomes match the old results. That includes the empty-string fallback.